Two catch blocks in the controller that handle FTP upload failures when sending MRB data to SPN name their exception and error-message variables differently from the rest of the file. One returns a JSON error and the other returns false. This makes the error handling harder to read and to compare across handlers. Please make the naming consistent with the usual pattern. The logged comment, the JSON error payload and the false return must all stay exactly as they are.

Both handlers catch an exception as ex1 and build a message in str_err1. If the trimmed message is longer than 500 characters, the message is a prefix naming the MRB (mrbNumber in one handler, guid in the other) plus the first 250 characters of the exception message. Otherwise it is the plain message. Each handler writes that text through EventLogDMO.Add as an "Error" entry with DocumentType "MRB". One handler then returns a Json object with Error = true and ex set to the message. The other returns false. The only issue is that the "1" suffixes do nothing useful and break from the plain ex/str_err naming a reader expects.

I'm keeping this to a rename within each catch block, to ex and str_err, and changing nothing in the logic. The length test, the substring and the log fields stay the same. The Json result keeps its property name ex, so clients see the same payload. A catch-block variable in C# cannot share a name with a local or parameter in an enclosing scope. The "1" suffix probably exists because of an outer handler or local. Before renaming, I need to check that neither method already declares ex or str_err in a scope that contains these blocks. If one does, the rename will not compile and I would have to choose a different name.

No other code depends on these locals, because they are scoped to their catch blocks. The test here is mostly that it compiles. If there is coverage of the FTP failure path, it should confirm that the logged comment text and the returned JSON Error/ex values, or the false return, match what they were before.